The options screen that opens from the main menu has no engine-level test. Nothing checks that its Facebook button disconnects a connected session and flips the label back to connect, or that pressing the Google Play button while not signed in leaves its label on connect. Nothing checks that the forum button asks for confirmation and then returns to the options. A regression in any of these flows would go unnoticed, so the menu tests need a scenario covering them.

The menu tests exercise the main menu, but nothing drives the options. I plan one scenario. It plays the tutorial, restarts, reaches the main menu and logs Facebook in with LogInForTest, then presses OptionsButton and waits for the Options state. From there I can read the OptionsUI through the active state's ui_. I'll check the second Facebook label against the localized BT_DISCONNECT before pressing, and against BT_CONNECT afterwards, with IsSessionValid false. For Google Play I only assert that gc_label_ stays on BT_CONNECT after the press. The test environment probably has no real sign-in, so asserting a successful connection there would be wrong. The aim is that the attempt does not break anything or change the label. I give each press a few frames (Run(10)), since the callbacks may land a frame or more later.

The forum flow goes through a message popup, so I wait for MessagePopUpState and then grab the top menu's message_box_. I check that its third message is LB_COMMUNITY_TXT and click the third button through UICamera.Notify. That index being the button that dismisses back to the options is my reading of the popup layout and still needs a look. After the click the state should be Options again and the box should deactivate. I use RunUntil there because the box may close with an animation. As in the other engine tests, EngineLoop.exceptions_ must be empty at the end.